Calling Stop() on the rendering engine too early breaks. Before the worker has set up its message queue it can throw, and right after launch it may return while the thread is still starting up. Stop should work safely at any time and return only once the worker has finished.

Today Stop() pushes an AbortMessage straight onto messageQueue and assumes the queue already exists. If Stop runs before the worker has created it, this probably throws a NullReferenceException. The finished handle, _MessageQueueFinishedWaitHandler, starts signalled and is reset only when the loop begins. That leaves a window between RenderingThread.Start() and the loop's first step. A Stop in that window would see the handle still signalled, stop blocking at once, and go on to dispose the handles while the worker is about to use them.

I will reset the handle on the launching thread, just before Start(), so any Stop after launch really waits. Stop will also clear isRunning and push the abort only when the queue exists, which keeps the loop ending even if no message can be delivered. A Stop before launch still returns at once, because the handle stays signalled. I still need to check two things. The loop must test isRunning on every pass. It must not set isRunning back to true after a Stop has cleared it, and isRunning may need to be volatile. A test should call Stop right after launch and expect no exception and a fully exited thread. A second test should call Stop without ever launching and expect it to return promptly.